The ChangeObject constructor takes parameters named i, t and c, and the loops in VirtualItem that build the location and change lists use counters named num and num2 and a row variable named array. Reading the call site, it is hard to tell which argument is the id, the type or the count, which makes the deliberate swap of the first two values look like a bug. I want clearer names throughout, with no change in behaviour.

Right now ChangeObject(int i, int t, int c) assigns t to type, i to id and c to count. In VirtualItem, the location loop fills mLocation with a counter called num. The change-list loop reads each int[] row as array, skips rows whose length is not greater than 2, and calls new ChangeObject(array[1], array[0], array[2]) with a counter called num2. The comment already says the row is laid out as [type, id, count] and the constructor takes (id, type, count). With the one-letter parameter names, that comment is the only evidence the swap is intended. Naming the parameters id, type and count matches the field names and makes the signature state the order on its own. Renaming the counters to locationCount and changeCount, and array to row, makes clear that the counters track filled slots and not the loop index. That matters because missing entries leave default values at the end of both arrays.

I'm keeping the parameter order as it is. Reordering it to match the row layout would be tidier, but any other callers of ChangeObject probably rely on the current order and would need checking. A pure rename keeps all behaviour the same. C# callers that use named arguments with the old names would break, so I still need to search the project for those. A test should confirm that a row [type, id, count] produces a ChangeObject with the matching fields, that short rows are skipped, and that missing path rows leave trailing default entries.